The first-recharge gift flow has no test in the events/jobs suite, so a regression in it would go unnoticed. I want coverage for its three states. A player who has not paid should be sent to the shop. A paid player who has not claimed should be able to claim once. A player who has already claimed should get a notice instead. Getting this wrong affects paying players.

The suite already drives panels through the harness `g`. It sends server messages with `g.Send`, opens windows with `g.Open`, clicks buttons and waits for client requests with `g.WaitFor`. The neighbouring charge-back test follows the same pattern. Nothing exercises `FirstRechargePanel`, and the panel's behaviour depends on state held in `s2c_cards`, which makes it easy to break quietly. I'm writing a test rather than changing panel code, since the aim is to pin down behaviour I expect to be correct already. If the test fails, that failure is the finding.

The test walks one player through all three states in order. First, `s2c_role_info` gives a level-50 role, and I assert that the button reads "Recharge" and the show items include the icon_book sprite. Clicking BtnReceive should then open ShopPanel with tab 2 toggled. Next, `s2c_cards` with a nonzero tcyb makes the same click send `c2s_get_fstcharge_awd`, and I assert that exactly one such request goes out, so a double send is caught. Last, with fstcharge_got set to true, opening the panel should show the "already claimed" QuickTip text.